The business-logic implementation classes reach their data repository in inconsistent ways. The configuration classes (server, client and system configs) go through one member name, while the channel logic uses a member with an unclear short name, `ox`. This makes the code harder to read and review, hides the fact that they are all the same dependency, and makes shared patterns, like locking around registration, harder to check. Every implementation should reach its repository through one consistently named member, with no change in what any of these operations does.

Right now the server configuration logic calls `Repository` wherever it needs storage: in `GetByServerId`, `GetByConfigSystem`, `IsExist`, `GetAllWithDevice` and `Update`, in the create, update and delete paths, and in the network IP reset that writes the cleared configuration back. The client and system configuration classes do the same. The channel logic does the same work through a member named `ox`, which tells a reader nothing. It is used for `GetAll`, `GetByDeviceGuid`, `DeleteSurvGridLink`, `HasAnyChannels`, `GetAllWithoutRecordFolder`, `IsExist`, and for the create, schedule-id and record-folder calls when a channel is added. So the same role has two names, and one of them is unclear.

I want every one of these classes to use the same private-style field, `_repository`. The base implementation class probably has to expose it under that name, and that is part of the wider change. I'll still check the base to see exactly how `Repository` and `ox` are declared today, and that every derived class that touched either one is moved over. Keeping a `Repository` property next to the field as an alias is possible, but it would leave two names for the same thing, which is the problem I'm trying to fix. So every call site moves to the field.

The one spot I look at more closely is `GetCurrentConfiguration`. It takes a lock on the repository so that concurrent callers cannot both register a server identity or both write an IP reset. A lock only works if every caller locks the same object. Reading a field gives that as long as the field is set once, at construction, and never reassigned. I need to confirm that in the base class. If `Repository` was a plain getter over the same instance, the lock behaves exactly as before. If it ever built or resolved an object on each access, the old lock did not serialize anything, and the field would fix that. Either way the new form is at least as correct, but I'll check rather than assume.

No behavior should change beyond the name. The client logic still looks a client up by IP alone, skips creating duplicates, and returns early from removal when the IP is unknown. The system logic still creates the system before pointing its servers at it, and still falls back to the default config system when no name is given. In the channel update path, the stored channel is still cloned before edits, so `RestartRecording` compares against an untouched snapshot. A comment there names `ox.Update` when it explains the order in which the record folder is unassigned, so that comment needs the new name as well, or it will point at something that no longer exists.

Other implementation classes I haven't gone through yet probably use `Repository` or `ox` too. Because the old member goes away, the compiler will flag any call sites I miss, which gives me a full list. Any reflection or test helpers that reach these members by name would not be caught that way, so I'll search for them.

For tests, I want to pin down that the behavior survives the rename. Two threads calling `GetCurrentConfiguration` on a fresh node should end up with exactly one registered server identity. Saving a client with an existing IP should create nothing and add no window settings. Adding a channel should still set its schedule id and record folder. `IsExist` and `GetByServerId` should return the same results as before for known and unknown keys.